City lookup by prefix in the zones list is case-sensitive. A user who types a city name in lowercase, or in a different case from how it is stored, gets no matches or a truncated range. The search should match cities regardless of letter case.

The lookup finds a position in the sorted list slZonesCities. It then widens outward in two loops. The first walks pos backward while the key still starts with pattern. The second walks pos_start forward toward pos_end under the same test. Each test calls IndexOf(pattern) on the raw key, so a case difference between the stored key and the pattern stops the scan early. My plan is to lowercase the key with ToLower() in both comparisons so the prefix test ignores case.

This only works if pattern is lowercased too. That probably happens where it is built, which still needs a look. Keys in slZonesCities also need to be stored or compared case-insensitively; otherwise the binary search that finds the starting position would not land next to the case-variant matches, so the list's comparer needs checking as well. A test should run mixed-case input against mixed-case city names and confirm the full matching range comes back, including the first and last entries of the list.